The dice side game (URL_SaiZi) needs direct request-level test coverage of its betting cap, like the wheel game already has. The info request should report the current cap as "top", and a bet request whose stakes together go over that cap should be refused with result 3, so the client can show its "over the cap" message. Separately, the side-game job tests have two problems: they leave scratch files in /tmp after every run, and the helper that finds the guest's account from the screen dump can match the wrong account or more than one.

The request-level test drives URL_ZhuanPan for the wheel: two bets succeed, the balance ends at 250000, and a later arr1 "3" call returns result 4. The dice game, URL_SaiZi, has no test at this level. Its cap only shows up indirectly in the job test, which expects "txtMsg = 您的投注超过封顶值" on the first screen. I want the cap checked at the request level, and the server probably needs work so the answers come back as expected.

The new test goes right after the wheel bets, using the same uid. I set fixture.Server.Dice.Start to int.MinValue. My understanding is that this puts the dice round into a state that accepts bets no matter the clock, but that needs a look against the dice timing code. An arr1 "1" call should return "top" of 200000. An arr1 "2" call then sends the Bets(30, …) array with 210000 on slot 20 and 210000 on slot 29. Each stake alone is already above 200000, so the request must return result 3. I only pin down the refusal code here, not any balance change. Two large stakes on different slots do not cover the case where the check only looks at one stake, since each stake alone is already over the cap; the server should probably check the sum across all slots. After that, the existing wheel arr1 "3" call stays in place.

In SideGameJobTests, the Seat helper currently picks the account whose nick appears in the screen as " = nick\n". That matches any label ending with that text, so a short nick can be found inside another line, and Single then throws or picks the wrong guest. I will read the value after "lbUserName = " up to the line end and compare the nick exactly. This ties the lookup to the label that actually shows the player's name, instead of loosening the matching.

The ZP and SZ job tests also write their output to /tmp/zp-test.txt and /tmp/sz-test.txt. That was debugging help and leaves files behind on every run, so those writes go. The assertions after them stay the same: PlayRunner.NoException, the Screens split, and the screen checks.